The custom-drawn tooltip in our MyToolStrip control paints its background and a red outline, but its text never shows up, so the tooltip appears as an empty box. The tooltip needs to show its text on top of the fill and outline so it is actually usable.

The draw handler builds a GraphicsPath from GetPath, turns on high-quality smoothing and ClearType text rendering, fills e.Bounds with BackColor, and then draws the outline with a red pen. Nothing ever paints the tooltip text. Once owner drawing takes over, the framework probably stops drawing it, so the user sees only a shape. The comment already explains that the order of drawing matters so the outline stays visible.

The simplest fix is to call e.DrawText() as the final step, after the fill and the outline, so nothing paints over the text. I would rather use the event's own DrawText than measure and draw the string myself with TextRenderer, because it already knows the tooltip's bounds, font and text. That call is probably not affected by the TextRenderingHint set on graphic, since it likely draws through TextRenderer. I will update the comment to say the text comes last. A manual check should confirm the text appears inside the outline and is not covered by the background fill.